The generation test for the payroll screen only checks that each receipt of a batch is stamped, stored and marked. It says nothing about "other payment" lines such as the employment subsidy, and nothing about whether a stamped CFDI 4.0 receipt can be brought back in through the XML importer. That importer now takes CFDI 4.0 (nomina 1.2) as well as 3.2. The test should prove that a subsidy in the batch file reaches the stamped XML. It should also prove that the stored XML re-imports cleanly with its UUID, the employee's name and every line, so generation and import stay in step.

Today the test builds a text batch in which each employee has one DP line (Sueldo, 1000) and one DD line (ISR, 100). It imports the batch, runs generation, and for each receipt loads the stored comprobante through CLS_ComprobanteBAL and compares its Id and ComprobanteBookId with the book row. That covers stamping and bookkeeping. It never reads the XML, so a subsidy that went missing from the nomina12 complement, or XML that the importer cannot read back, would pass unnoticed.

I want to add a DO line to each employee, Subsidio with importe 0 and 50 in the last field. I then want to check the stored CFDXML for the SubsidioAlEmpleo node with SubsidioCausado="50.00". Matching the exact element text also fixes the two-decimal formatting. I should check that the serializer really writes that self-closing form with a space before the slash, or the assertion will fail on formatting rather than on content.

For the round trip I use the real stamped XML rather than a hand-written fixture, because that is what users will feed the importer. I write it to a temp file named after the receipt key and pass it to CLS_InterfaceXml.ImportDocument. The importer reads a file path, so the temp file is the simplest route. Receipt.Key is also what GetComprobante takes, so I expect it to be the UUID that the importer puts in its UUID column. I should confirm that before relying on it. The imported rows must come out as DP, DD, DO in that order. Each row needs an empty ErrorMessage, that UUID, and a RazonSocial of "Empleado" plus the employee number. That last point assumes the receptor name in the batch follows that pattern, which still needs a look. The last row should carry SubsidioCausado 50.

One risk is importer validation. Total is now a required field, and the XML reading must supply it or every row will carry an error. The empty-ErrorMessage assertion is there to catch exactly that. The existing counts below, NumRecinosGenerados equal to 2, should be unaffected by the extra line per employee. I'll add a summary to the test that states what it pins down.